When saving or deleting a judge while the server is unreachable, the app gives no feedback. The failure is swallowed, the busy indicator clears, and the judge list reloads as if nothing went wrong, so users believe their change was saved. Saving can also crash with a null reference when the organisation's judge list was never loaded, which is likely the case after a failed connection. Users should see a clear "can't connect to server" status with the error's message, and the list should only refresh after a successful operation.

Both the save and delete paths run the service call inside a BackgroundWorker's DoWork handler, wrapped in an empty catch. RunWorkerCompleted then always clears busy and calls loadJudges(SelectedOrgName). A failed SaveJudge or DeleteJudge looks exactly like success. Before the save, the duplicate-email check calls Where on allJudgesThisOrg directly. If that collection is null, probably because an earlier load failed, the save throws before any worker starts.

I'll keep the existing catch but bind the exception and store it in e.Result. In the completed handler I'll test whether e.Result is an Exception. If it is, I send a StatusMessage reading "Can't connect to server " followed by the exception's Message. Otherwise I reload the judges as before. The BusyMessage NotBusy is sent in both cases. I could instead remove the catch and read e.Error in RunWorkerCompleted. That would change how exceptions escape DoWork, and carrying the exception in Result is a smaller change. Nothing else sets e.Result in these handlers, so the type check is unambiguous. For the email check, a null-conditional on allJudgesThisOrg yields a null similarEmail, and validation moves on to its next step. Email itself could still be null on a judge, but that is outside this fix.

Tests should pin down four things. A throwing SaveJudge or DeleteJudge client produces exactly one StatusMessage starting with "Can't connect to server". loadJudges is not called in that case. NotBusy is still sent. Saving with a null allJudgesThisOrg no longer throws during the duplicate check.